When the Burst extrapolation job is given a nonzero previous offset, its prediction comes out wrong. The job is handed the starting state, not the state already advanced to that offset. It should return the same result as calling the helper directly from the main thread, so predictions stay consistent whether they run in jobs or not.

Execute currently makes one call to AiExtrapolationHelper.ComputeMatrixExtrapolationData with extrapolationTimeStep, extrapolationTime and lastExtrapolationTime, passing inputParameters by ref. That helper probably expects inputParameters to already describe the state at lastExtrapolationTime and steps it forward from there. The job, though, receives the starting state. Whenever lastExtrapolationTime is above zero, the prediction therefore begins from the wrong point. My fix is to first advance the state inside the job. I call the same helper from 0 to lastExtrapolationTime and discard its output, then make the existing call. The alternative would be requiring callers to pre-advance the state before scheduling. That pushes duplicated work onto every caller, and callers can't easily do it inside other job code.

The `lastExtrapolationTime > 0f` guard skips the extra pass when there's nothing to advance. I still need to check how the helper behaves for a zero or negative range. A test should schedule the job with a positive lastExtrapolationTime and compare its output to a sequential main-thread computation. It should also check that a zero offset gives the same result as before.